The KAYIT and IPTAL branches for signature routes (EbysImzaRotasiBilgisi) force the envelope's object into the concrete EbysImzaRotasiData type before handing it to the CI layer. The services should pass the envelope's object through as it is declared, so they are not tied to one concrete class.

Right now the KAYIT branch calls KayitDetay and the IPTAL branch calls IptalDetay, and each casts paramIslem.EbysImzaRotasiBilgisi to EbysImzaRotasiData on the way in. The result is assigned back to the same property. In IPTAL, a non-empty SonucAciklama then sets IslemSonuc to true. The cast probably exists because the CI methods once took only the concrete type. If the property holds any other implementation, the call would throw at runtime instead of being rejected by the compiler. The same cast pattern shows up in the vekalet, mesaj, KEP, posta, e-imza and içerik şablon dispatchers, so I'll handle them all the same way.

I'm dropping the casts, not swapping them for an `as` conversion. A failed `as` would hand null to the CI methods and push the failure further from its cause. This only compiles if KayitDetay and IptalDetay accept the property's declared type, so I still need to check their signatures. In the posta dispatcher, EbysEvrakPostaType becomes ambiguous, so that file gets a using alias. A test should run KAYIT and IPTAL with a populated object and confirm that both calls go through. It should also check that IslemSonuc becomes true when the cancel returns a non-empty SonucAciklama.